The ETW trace settings control maps its logging and trace-level dropdowns to the trace model using the old enum member names: Wpp and WppReboot for the trace type, and Info for the level. The model's enums are being renamed to clearer, non-WPP-specific names, so this control needs to follow them and keep compiling. The dropdown order and index mapping must stay the same so that saved and displayed settings do not shift.

This control converts between _etwTrace.Type and _etwTrace.Level and the dropdown selected indices, and back again through LoggingSelectedIndex and TraceLevelSelectedIndex. The type mapping is Disabled to 0, Wpp to 1, WppReboot to 2. The level mapping is Info to 0 and Verbose to 1. Unknown values fall back to index 0 and to Disabled or Info. The EtwTrace enums are being renamed: Wpp becomes Log, WppReboot becomes RebootLog, and Info becomes Information. Every reference here breaks until it is updated. I only substitute the new member names. The indices, the fallbacks and the comment about round trips stay exactly as they are, because the dropdown items are ordered to match them.

I could introduce a lookup table or cast enums to ints directly. But the explicit switches protect against the enum's underlying values differing from the list positions, so I leave that structure alone. Other places still need a look: other users of these enum members in the project, any serialized settings that store the member names as strings (renaming would break parsing old files), and dropdown labels that might still say "WPP". A test should round-trip each enum value through index and back, including that an unknown type or level comes back as index 0.